The homeland scenes still report sprite-home finish and other analytics through the old DravedexEventProxy, which has been renamed to SharjahEventProxy. The sprite-home back handler, and all similar callers, need to go through the renamed proxy so the scene compiles and keeps sending its finish report.

In the sprite-home scene's back case, the handler fetches DravedexEventProxy by its NAME constant, calls SendSpriteFinish with SpriteHomeModule.精灵之家, then asks HomelandProxy to handle the back click. The order matters: the report has to go out while the scene is still active. The proxy type is now SharjahEventProxy, so every reference to the old name breaks. That covers the generic type argument, the NAME lookup and the nested SpriteHomeModule enum.

I'm only swapping the type name and keeping the rest as it is. That means the NAME-based lookup, the same enum member and the same order before ClickBackButton. Other homeland files need the same swap: the park back handler, the sprite atlas, the tower, the swimming game and land defence. Some of those look the proxy up by the string "SharjahEventProxy", so that string has to match the new registration. I'm keeping the local variable name dravedexEventProxy. A check should confirm that back still sends 精灵之家 before the homeland back runs.